When the world map is asked to open the player's current area, it sometimes opens the wrong area. The area it picks depends on the order of the map entries rather than on the player's scene. The fallback map path also leaves the current texture name out of date. The player should land on their own area's map, and the tracked map name should match what is actually loading.

Right now the loop walks nSceneID looking for the entry that equals sceneID. When it finds it, it calls GoToAreaMap(i + 1), which is the list position plus one. That only gives the correct area if mapTemplate keys happen to run 1, 2, 3 in the same order as nSceneID. Any gap or reordering opens a different area. Since the loop has already confirmed the entry matches sceneID, I can pass sceneID straight to GoToAreaMap. I keep the loop as the membership check, so nothing is called for scenes that are not listed. I still need to confirm that GoToAreaMap looks up by scene ID and not by index. A test should pick a sceneID whose list position plus one differs from the ID itself, and assert that the opened area is that ID.

In the else branch, the code queues "Map13" for download and clears MiniMap.mainTexture, but it never updates NowMapTextureName. That field probably still holds the previous area's name. If the download callback or any later check compares against NowMapTextureName, it would reject or mislabel Map13. So I set NowMapTextureName to "Map13" before calling AddDown, the same way the other branch probably records the name it requests. A test should check that after this fallback path runs, NowMapTextureName reads "Map13".